Two problems with language text handling. Splitting a line that contains "##" shifts where later segments start by one character, so text comes out misaligned. Adding a missing token at runtime often ends in "Error adding token" instead of returning a usable index.

In the segment splitter, `start` is set to i + 1, and then, when the segment holds a "##", the code collapses the first one to a single '#' and also bumps `start`. That extra step is wrong. `start` marks a position in the source just past the split, and the collapse only shortens the extracted `text`, so advancing `start` skips a real character. I'll drop the increment and fix the comment to match. A test should split a line with "##" inside a segment, followed by more segments, and check both the collapsed text and the exact start of the next segment.

For adding a token, the code appends the line and calls LoadLanguage to reload, then scans for the index. It probably reloads on top of the existing entries, so stale tokens can remain or block the lookup. I'll call ClearTokens on tokens[1] before the reload. If the scan still misses, I'll try LookupTokenIndex(token, 0, true) as a fallback before logging the error. I still need to check which list index 0 refers to. Tests should cover adding a new token, and adding it twice, to confirm a valid index with no duplicates.